When a user removes or unbinds a clock from the device settings screen on Android, the phone stays paired with it at the system level. The old bond lingers, which can get in the way of pairing it again later. The app should drop the Android Bluetooth bond as well.

Today the device settings fragment sets NavigationUid and hooks up two callbacks on its ViewModel: SelectDateTimeAction and OnNameUpdatedAction. It clears them again in OnDestroy before calling Disconnect. The shared ViewModel can't touch Android's BluetoothDevice, so removing the OS bond has to happen in the platform layer. I'm adding an OnUnboundDevice hook on the ViewModel, which the shared code probably raises when the user unbinds. The fragment then maps it to BluetoothPairingRequest.RemoveBond on the native device. That follows the action-injection pattern the fragment already uses, and I prefer it to a platform service.

The NativeDevice cast can yield null, and so can device or its Device, so RemoveBond should tolerate a null argument. I still need to check that. The hook must also be cleared in OnDestroy alongside the others, so the ViewModel doesn't hold onto the fragment. A test should check that after unbinding, the simulated BluetoothDevice's BondState is no longer Bonded.